The Part010 run theory, which covers each thread and BG run button of MC_SampleG, passes without showing that anything moves. It checks only that the run reports 正常終了 and that the counters end at the expected point, so a run that jumps straight to its end, or never drives, would still pass. The test should prove that the counters actually travel during the run, as the Part001 run test is being made to.

Today the theory sets range 8000 on axes 0–15, puts every LP at 5, clicks the button and pumps until a message arrives. It then asserts 正常終了 and the final X, Y, Z, U counters. With the range that low, each run finishes almost at once. Nothing watches the counters while the run is in progress. For runs whose data nets to zero, such as the Cmd_2BP_1 and Cmd_2BP_BG_1 cases with 0,0,0, the end state is identical to not moving at all. So the test cannot tell a real drive from a no-op.

I'll keep the same PumpUntil loop and have its condition also record, across polls, whether X or Y LP ever differs from its starting 5. After the message, I'll assert that this has happened. That follows the pattern being added to Part001's Run_EndsAtTheEndPointOfItsData. Polling alone only catches motion if the run lasts longer than a few pump ticks. So I'll raise the range setting to 80000, which the comment says gives 10 times the speeds the runs set instead of 100. That makes the runs slower, so I'll raise the wait to 30000 ms, matching Part001. I won't check Z or U for motion, because X or Y moving is enough to prove the drive ran. The end-point and message assertions stay unchanged.